The hero stat upgrade helpers give wrong numbers. The level count for a given amount of gold can include one upgrade the player cannot afford. The total cost for a span of upgrades looks up the wrong cost entries. Both should match what upgrading actually costs.

The gold-to-level helper starts with the gold as a long and keeps subtracting GetHeroStatToUpgradeCostData(type, ResultLevelRev) while GoldRev is above zero. If the remaining gold is positive but below the next cost, it still subtracts and counts that level. The count ends one too high and GoldRev goes negative. I'll make the loop also require GoldRev to be at least the next level's cost, so it stops at the last upgrade that is fully paid. I'm keeping the GoldRev > 0 check so zero gold still returns zero. A test should check exact gold, one unit short of it, and zero.

The cost-sum helper walks CurrentLevel up to FinalLevel but uses CurrentLevel itself as the cost index. That index doesn't line up with the levels the caller means by level. I'll shift the index by level minus FinalLevel, so the last term looks up level - 1 and the earlier ones count back from there. That probably matches how FinalLevel is derived above, which I still need to confirm. A test should compare the sum against adding up the table entries by hand for a known span.